Several workflow test classes each carry their own copy of the same three steps. One fills a Params component's inputs with distinct values. One reads a bundled workflow JSON. One checks that every emitted value shows up in the editor's Changed output. The copies have drifted apart, and one reads workflows from the source tree instead of the DLL. The tests should share one consistent version of each step, so they all check the same thing against what actually ships.

Today each test class does its own thing. The TTI tests fill inputs by DataType with 64 + 8*i for ints, i + 0.25 for doubles and "value i" otherwise. ImageToImageExtraTests has a private FillDistinct that switches on the type of the first PersistentData item, and where there is no int, double or bool default it writes null only for the skipped input. ImageToImageTests uses yet another scheme for int, double and bool, with "v"+i for strings. It also loads ITI workflows through a relative path that climbs out of the bin folder into src, which breaks whenever the output layout changes and does not test the embedded resource. The workflow-loading code and the "emitted keys whose value appears nowhere in Changed" check are copied around too.

I'll put one FillDistinct extension on the test host. It switches on DataType, not on the default, so params without persistent data still get a typed value. It fully skips the named input instead of writing null, and skip defaults to empty so callers can fill everything. I also need a KeysNotChanged that returns the missing keys, so three callers can assert it is empty and the unused-key test can compare it to its expected list. And a Workflow(family, file) reader for the embedded resource. Values must stay distinct across inputs, or the suffix match on " = value" could pass for the wrong key. Strings use NickName-i and ints use 100 + i, which keeps them apart. Every bool gets true, though, so bools are not distinct from one another. The callers then drop their local code, and the tests should still pass with the shared fill values.